The input tests press a key a fixed number of times by writing the same small for-loop again and again around the single-press helper. This happens in the practice menu tests and the main and level-type menu tests. The loops add noise, and in one spot they split two consecutive down presses across a blank line, which hides what the test is doing. I want the shared press helper to accept how many times to press, so each repeated press reads as one call. Existing single-press calls and the frames they step must stay unchanged.

Today `GameTest.Press(KeyCode)` steps the engine one frame with the key held and one frame with nothing held, so one press costs exactly two frames. Every test that needs several taps wraps it in a for-loop or writes the call out more than once. In `PracticeTests` this happens for 49 rights to reach "50%" and for 5 and 4 rights on the time fields, while pairs of downs are written out as separate calls. `MenuTests` does the same with `choice` and `downs`. The same pattern is written out by hand many times.

I'll add an optional count parameter that defaults to 1 and put the loop inside `Press`. Each iteration still does the key frame and then the release frame. Existing one-argument calls compile and behave as before. I don't want a separate helper with a new name, because callers would then have two names for the same action. `Hold` is not the right tool either: it keeps the key down long enough to trigger key repeat, and the test checks that repeat count on purpose (`repeated` within 80–98). Discrete taps must stay discrete.

Counts of zero matter. `MenuTests` passes `choice` starting at 0, and `downs` is probably 0 for the first case. A loop with zero iterations steps nothing, just like the old for-loops, so those cases still press nothing. In the practice test, a trailing down after the start-time taps and the next down together move to the mode row. I'll merge them into one call with a comment saying down twice reaches the mode. The press count stays the same, so the existing assertions ("Classic", the time texts, and loading the test scene) should still pin the behaviour down unchanged.